The service tests for SplashMovie and CoreLocation do not capture the behaviour we want. The splash test makes every movie match the screen and then expects the second one, so it never shows that a movie fitting the screen is preferred and that the second movie is only the fallback. The CoreLocation test sends an empty update followed by an error and expects no location. Rewrite both tests so they state the intended behaviour and catch regressions in it.

Today `SplashMoviePlaysTheSecondMovieThenDisablesItself` gives all three Android entries `Screen.width` and `Screen.height` and expects only "second.mp4 CancelOnInput None" in `Handheld.movies`. Because every entry fits, the test cannot tell "play the one that fits" apart from "always play the second". I want two calls to `Play`. The first runs with every entry at 800 by 480, which I assume does not match the test screen size, so the second entry should play. The second call runs after the third entry, renamed "fits.mp4", is set to the screen size, so that entry should play. The list order changes so the fitting entry is last. That way a selector that simply takes the first or the second entry fails. The test also still checks that `splash.enabled` ends up false. I need to confirm that calling `SplashMovie.instance.Play()` again after the component has disabled itself still plays a movie. I also need to check 800x480 against `Screen.width` and `Screen.height` in the test world, because the first expectation depends on them being different.

The CoreLocation test currently sends a default `CoreLocationData` and then "DidFailWithError", and asserts that `latest.location` is null. That says nothing about whether a real fix is kept. I want to send a real fix (latitude 51.5, longitude -0.1) and then the error, and assert that both values are still there. A failure should not throw away the last good location.

These are test-only edits. I still need to check that the current `SplashMovie` selection and the `CoreLocation` error handler actually behave this way.